Three problems in the network-element control need fixing. First, under Mono, clearing a numeric text box blocks validation, because the empty text cannot be turned into a number. An empty box should count as no value, as it already does under .NET. Second, closing the buckling check dialog without confirming still copies its values into the branch, so a cancel silently changes data. Values should be applied only when the user presses OK. Third, deleting a branch, whether directly or through its node, leaves that branch's products in the bill of materials. Those products should go with the branch.

Today the constructor only wires the network radio buttons. Nothing touches how bound boxes parse their text. Under .NET an empty box bound to a numeric column ends up as a null value. Under Mono the empty string reaches the conversion, fails, and the control can never lose focus or validate. In llBuckling_Click the result of FormVerificaMarstonSpangler.ShowDialog is ignored. The code then makes the bound boxes visible and calls ValidateChildren, so their bindings push whatever text is there into rwDati. The doc comment even says the values are copied back however the dialog was closed. In the delete routine, both the node case and the branch case read the branch GUID and delete the matching row in rami, but no product rows tied to that GUID are touched.

For the empty-text issue I'll attach a Parse handler to every Binding that turns an empty string into DBNull.Value. I'll reach the bindings by walking the control tree recursively from the constructor, because the bound boxes sit inside panels and tabs. Setting NullValue or writing a handler per binding would mean listing every field, and new fields would quietly miss it. One drawback: only bindings that already exist when the constructor finishes get the handler. Also, a string column that rejects nulls would now receive DBNull where it used to receive "". That needs a look in the schema. For the buckling link, an early return when the result is not DialogResult.OK is enough. The doc comment has to be rewritten to match.

For products, I'll add a helper. It opens a DataLayer on Program.main_.fileName, fetches the rows from GetProdottiAssociati for the GUID and the current language, deletes them, and calls UpdateTableData. It must run before the rami row is deleted, while the GUID is still readable, and in the node case it runs once per connected branch inside the loop. This writes to storage straight away, while the rami deletion probably waits for the save. So an abandoned document could lose products but keep the branch. I accept that for now, but it is worth checking how the rest of the document is persisted.

Tests should pin down four things. Under Mono, a cleared numeric box validates and stores DBNull. Cancelling the buckling dialog leaves rwDati unchanged, while OK copies the values. Deleting a branch removes exactly its associated products. Deleting a node removes the products of every branch connected to it and leaves those of unrelated branches in place.